The dice-receive handler picks a replay by checking the "rolt" value against bare numbers 2 and 1. Nothing ties those numbers to the actual roll kinds, so readers have to guess, and the check breaks quietly if the roll-type values ever change. It should read in terms of the named roll types.

OnDiceRecieve reads the sender's "rolt" field, stores the dice values in diceNumbers, then calls RollTwoDices when the value is 2 and RollDices when it is 1. A value of 0 or a missing field falls through and nothing happens. The doc comment repeats the 2/1 mapping. The meaning lives only in that comment, so it can drift from Dices.RollType. I plan to compare against (int)Dices.RollType.JustRoll and (int)Dices.RollType.RollAndRun and cut the numeric mapping from the summary. That only keeps behaviour if JustRoll is 2 and RollAndRun is 1, and I still need to confirm that in the enum.

I keep the int comparison and cast the enum. Parsing the field straight into the enum would change how unknown values are handled, and 0 and missing fields must stay ignored. The language switches in GameManager and MainMenu use the same pattern and get the same clean-up with (int)Language.Arabic and English. The sending side probably also writes "rolt" as a literal and should be checked. A test should pin down that 2, 1 and 0 still dispatch to RollTwoDices, RollDices and nothing.